When a photo is taken, the saved bird description does not record whether the species already had a photo in the guidebook at that moment. Because of this, later code (scoring, UI hints, telemetry) cannot tell a first guidebook entry from a repeat one once the photo is reloaded. The description should store this fact and persist it with the photo's JSON. Older saves must still load, with the value defaulting to false. Callers also want an easier way to ask for a star rating without having to pass a logging flag.

Right now `BirdDescription` holds the version, position, lifer and shiny flags, the screen percentages, the instance id and `RepeatCount`, and nothing says whether the guidebook already held a photo of the species. Callers can't work that out afterwards, since the guidebook may have changed between the shot and the reload. So it has to be captured when the description is built and serialized like the other properties. I'll add a bool property with its own JSON key. I'll also add a matching constructor parameter that defaults to false, so existing call sites still compile and only the ones that know the answer need updating.

I won't bump `FormatVersion` for this. A missing bool in older JSON just deserializes to false, and that is a sensible reading for photos that predate the field. Adding a new version enum value would push `StarRating` and its version branches into handling a case that changes nothing about rating. What I will add is a `CURRENT_VERSION` alias pointing at `HasFeetAndHeadPercents`. That way the code creating new descriptions can ask for the latest format without naming a specific member, and a future version only means moving the alias. `StarRating` gets a default of false for `shouldLogDetails`, because most callers don't want the detailed logging.

The call sites that build descriptions when a photo is taken still need a look, so they can pass the real guidebook state, and probably use `CURRENT_VERSION`. Tests should pin down three things: a round trip through JSON keeps the flag, JSON without the key loads as false, and `StarRating()` with no argument gives the same result as passing false.